The friend-gift test only checks the sender's side. The friends list shows up, the coin value changes and the chosen friend leaves the list, but nothing confirms that the friend actually gets the gift. A gift could be lost on the server, or land with the wrong person, and the test would still pass. The test should prove that the chosen friend, logging in on the same server as their own Facebook account, finds a gift from the sender for the right amount in their gift list.

Today `Run` starts the example app for one scene and feeds it a script. It can take a saved-data folder and a `SERVER_URL`, but each player run can only be the default Facebook user. `FriendGiftGoesToChosenFriends` does a single run with no server passed in, so the app probably starts its own private server. Any gift it sends disappears when that run ends, and no second player can ever read it.

I'll give `Run` an optional `fbUser` that sets `FB_USER` in the child's environment. That variable probably has to be read by the fake Facebook login elsewhere so the run signs in as that user. The test starts one server with `Program.StartServer()` and passes it to every run. Ben (user "100002") first connects through btnConnectFB and FBLogin so he exists on the server. Then the default player, who should appear as Amy Lin, sends the gift. I'm making that send pick `PrefabItem(Clone) 1` rather than 2, because Ben has to be the one chosen. The existing assertion that Ben is gone from the list afterwards supports this, but I still need to check that the list order really puts him there. Last, Ben logs in again, opens btnGift, and I assert on "labelRewardTitle: Amy Lin\nlabelReward: 1000\n". That pins both who sent it and how much.

Sharing the server across runs is simpler than a saved-data folder, because the gift lives on the server and not in the client account. While I'm in `Program`, `StartServer` will also take a port, with 0 meaning any free port. A `server [PORT]` argument will run the server alone and print its URL, which makes it easy to try things by hand.